Light beams misbehave in two ways. When mirrors are arranged in a closed ring, tracing the beam never finishes: each mirror keeps spawning beams around the loop until the game overflows its stack. Separately, a beam heading west or north that runs off the room's left or top edge is drawn with the wrong length. A west beam keeps its old width after its left edge is snapped to 0, and a north beam loses a tile of height, so neither reaches back to where it started. Beams should always end, and beams stopped at an edge should span from that edge to their origin.

FindBeamPath traces a beam tile by tile. When the beam meets a mirror, the code builds a new Beam heading the reflected way, adds it to Beams, and immediately calls FindBeamPath on it. Tracing is therefore depth-first and recursive, with one call per mirror hit. Nothing stops a mirror from producing the same beam twice. If mirrors form a closed loop, the recursion goes around forever, and the only thing that ends it is the stack.

The fix I want is for a mirror not to re-emit a beam it has already sent. A reflected beam is fully identified by where it starts and which way it travels, so before adding newBeam I check whether Beams already holds one with the same StartingPos and BeamChar. If it does, I skip both the add and the recursive call. I prefer this to a recursion depth cap, which would pick an arbitrary number and could cut off a long but legitimate path. I also prefer it to marking mirrors as visited, which would wrongly block a mirror struck from two different directions. The same guard has to go into every branch that spawns a reflected beam, not just one. The equality check relies on StartingPos comparing by value, which I still need to confirm from the Beam type. The starting beam itself may not be in Beams, so a ring can draw its first segment once more before stopping. That is bounded, so it does not matter.

The edge handling is the second problem. For a west-travelling beam, XPos moves left as the beam grows, and at the room edge the code just sets XPos to 0 and stops. The width is never corrected, so the right edge no longer sits at the origin. The north branch sets YPos to 0 and then subtracts a TILE_SIZE from Height. That is a guess at undoing the last pass, but it does not account for how far past the edge YPos actually went. The correct adjustment in both cases is to grow the extent by the current position before pinning it: Width += XPos then XPos = 0, and likewise Height += YPos then YPos = 0. This keeps the far edge fixed at the beam's origin however far the last step overshot. I will reword the comment on the north branch to match.

The south and east branches stop at the room size rather than at 0, and I am leaving them as they are.

Tests should pin both behaviours. One should build a bare room with no things, fire a north beam and a west beam from an interior point, and assert the resulting Size rectangle: pinned to 0 on the stopped axis, with its far edge still at the origin. Another should place four mirrors at alternating 45 and 135 angles so that a south beam circulates between them, then call FindBeamPath and check that it returns. Hanging or overflowing is the failure. The existing mirror-turn test should also gain a -45 case alongside the others.